The fault grid's time-column check goes through a bare `IECTypes.TIME_OF_DAY`, while the IEC data type enum now lives in `CommUtils` as `IECDataTypes`. The code should use that shared definition, so fault time values still sort and display as date/time.

When the fault table is built, each column gets a `DataType`. For `TIME_OF_DAY` items the column type is `DateAndTimeWrapper`, so rows sort by time and not as strings. Each cell holding a time is wrapped the same way, built from `ItemFormattedValue`. Both checks compare `faultAttrib.ItemIECType` against `(int)IECTypes.TIME_OF_DAY`. The IEC type enumeration is probably being consolidated as `CommUtils.IECDataTypes`, so the old name needs replacing wherever it appears.

I'll point both comparisons at `CommUtils.IECDataTypes.TIME_OF_DAY` and keep the int cast and the logic as they are. This should be a pure rename. I still need to check that the numeric value of `TIME_OF_DAY` is the same in the new enum, otherwise time columns would quietly fall back to string sorting. The same qualifying work is under way elsewhere, for example `EventStorage` gaining its full `RendaNia.EventReporting` prefix. I should search for other uses of `IECTypes`. A test should confirm that a `TIME_OF_DAY` fault column still gets `DateAndTimeWrapper` and sorts in chronological order.